The VB code in RTF_module.10.vb refers to constants of the RTF engine that the C# interop enums do not define. Examples are rtfAlignLeft, GrRtfEngineBoldAttrib, GrRtfEnginePaperSizeEnv4, gtf_EIF_JPG and GrRtfEnginePredefinedFooterHelp. It also imports GrRtfEngineFontStyleConstants, which does not exist. Because of this the VB project does not build against the managed engine. Every name the VB code uses needs to resolve, inside the enum type that the engine's methods expect, to the value that gives the intended alignment, font style, paper size, image option or header/footer layout. The existing names must keep working.

Right now the interop enums only have the systematic names, such as greatcAlignType_Left through greatcAlignType_Justify and grefacFontAttributes_Outline through grefacFontAttributes_Shadow. The paper sizes run to grepscPaperSize_Envelope7H = 27. The predefined headers and footers stop at value 2: grephcHeader_Product and grepfcFooter_Table. The VB module is written against a different vocabulary, so none of its constants resolve. Its Imports of GrRtfEngineFontStyleConstants fails too, because there is no such type.

I'm adding the VB names as extra members of the existing enums rather than renaming anything. The engine interface types its parameters with these enums. For example, SetParagraphAlignment takes a GrRtfEngineAlignTypeConstants, and SetSpecialHeader takes the predefined header and location enums. An alias therefore has to live in the same enum, or the VB call sites would need casts. C# allows several members of one enum to share a value, so the old names stay valid for any other caller. Separate VB-only enums or module-level constants would break that typing.

Most aliases map straight onto an existing value:
- The rtfAlign and grAlign names map to 1–3. Justified ("J") goes to rtfAlignDecimal = 4, which is how the VB code names justify.
- Plain, bold and italic map to 0, 1 and 2. Plain = 0 is a combined "no flags" value, not a single flag.
- Both FixedToFirstPageMargin names map to AllPages = 1. Despite the name, the VB code means a header or footer on every page.
- The footnote and footer "bottom page" names map to Bottom = 2.
- gtf_EIF_JPG maps to 3.
- gtf_EIS_FIXED maps to cm = 1.
- GrRtfEnginePaperSizeExecutive maps to 14.
- gtf_EOSLANDSCAPE_A4 maps to 5, which the VB code treats as A4 landscape.
- The envelope names map Env5 to 22 (C5) and Env6 to 20 (DL).

I still need to check that 5, 14, 20 and 22 really correspond to those formats in the existing list. The names in that part of the enum aren't ones I should assume.

Three aliases introduce values that did not exist before. GrRtfEnginePaperSizeEnv4 takes 28, the next free paper value, for C4. GrRtfEnginePredefinedHeaderHelp and GrRtfEnginePredefinedFooterHelp take 3, meaning the given texts as they are, with no rule or table. The managed engine that the GrRtfDocumentEngine coclass now points to, RTFEngine.RtfDocumentEngine, has to understand both. It needs C4 dimensions for paper size 28 and a plain-text layout for header/footer 3. Otherwise these calls would silently fall through to a default. That engine code needs a look alongside this change.

GrRtfEngineFontStyleConstants only needs to exist so the import compiles, so I'm declaring it as an empty enum. Duplicate values have a side effect: Enum.ToString and GetName can return either name for a shared value. Any switch in the engine over these enums must also use one label per value, since the compiler rejects two case labels that resolve to the same constant. I'll keep engine code on the original names and avoid relying on enum names anywhere.

A test should pin each alias to its intended numeric value, especially the non-obvious ones: rtfAlignDecimal equals greatcAlignType_Justify, Env4 is 28, and both Help members are 3. It should also check that the engine turns paper size 28 into C4 dimensions and header/footer 3 into unadorned text. A final check is that the VB project compiles against these enums.